Two problems in the sprint statistics view model. Saving a sprint report from the Statistics tab logs "report was saved" before the database write finishes. If the write fails, the user still sees success, the error goes unnoticed, and the wait cursor handling does not reflect the real outcome. Separately, counting free days in a sprint can throw a null reference when a member has no presence-time bookings or is not among the private members. The success message should appear only after a real save, failures should be reported, and members without bookings should count cleanly.

Right now SaveRaportOfSelectedSprintCommandExecute fires this._manageDatabase.AddProjectReportAsync(projectReport) without awaiting it. It then logs the RaportWasSaved message and clears Mouse.OverrideCursor straight away. Any exception from the write is lost in the unobserved task, and the saved message appears whether or not the save worked. I want to await the call. Because this is a command handler with an object parameter, it probably has to stay void, so I make it async void. That is acceptable for an event-style entry point as long as nothing escapes, so I wrap the await in a try/catch. On failure I log ex.Message through _log.Warning, reset the cursor, and return before the success message. The cursor reset must happen on both paths, or the UI stays stuck on the wait cursor. I leave the owner check and the earlier early-return paths as they are.

In the free-days counting, GetPresenceTimeBookingsDaysInCurrenSprintOfAUser can return null; the comment already says so. The foreach over dateTimes then probably dereferences that list. I coalesce the result to an empty list so the member simply has no booked days. That is simpler than guarding every use inside the loop.

Tests should cover three things. A failing AddProjectReportAsync must produce a warning and no saved message, and the cursor must be cleared. A successful save must log the saved message only after the task completes. A member whose bookings lookup returns null must be counted without an exception.